Email-user RSVPs for events are counted and looked up wrongly in several ways. When someone RSVPs to an occurrence of a recurring event, the RSVP count on that occurrence never goes up, even though the article-level count does. The insert batch also refers to a limit flag that is never supplied, which probably makes the whole RSVP command fail. Finally, a registered user who RSVPed to a non-recurring event is never found by the lookup, so they look unregistered. Counts and lookups should be right for both recurring and non-recurring events.

The insert command batches several statements. It inserts the user, selects SCOPE_IDENTITY as EUID, and bumps EmailUserRSVPCount on EasyDNNNews_ArticleEvents. Then it guards the recurring-occurrence update with IF(@RecurringID != null). In T-SQL under ANSI_NULLS, comparing anything to NULL with != gives UNKNOWN, never true. So the recurring update never runs, whatever the RecurringID is. Both updates also filter on @LimitExceeded = 0, but the parameter list never adds LimitExceeded. Probably the batch fails with a "must declare the scalar variable" error, unless something else declares it, and that still needs a look.

I'll change the guard to IS NOT NULL and add LimitExceeded as a Bit parameter set to false. I won't rewrite the statements to drop the @LimitExceeded filter. The filter is clearly meant to hold back the count when a capacity limit is hit, and a parameter keeps that hook in place for a later real capacity check. Passing false matches today's intent of always counting. The insert itself isn't gated by it.

The lookup query for a DNN user filters on EI.RecurringID = @RecurringID. For a non-recurring event both sides are NULL, so the equality is UNKNOWN and no row comes back. I'll use a null-safe match: equal values, or both NULL. I'd rather do that than use ISNULL with a sentinel, because a sentinel could collide with a real ID and stops index use on the column. I should check that callers pass DBNull.Value, not 0, when there is no recurrence. Otherwise the null branch never matches.

Tests should cover these cases. A recurring RSVP bumps both the article and occurrence counts, and a non-recurring RSVP bumps only the article count without errors. The lookup finds a user for both a NULL and a specific RecurringID, and it doesn't return a recurring row when asked for the non-recurring one.